The comment above the hero texture build in BuildHero calls the face "the saved one", which leaves readers guessing whether it means the face picked at character creation or some later saved state. The comment should say which it is, so nobody misreads where slcFace comes from.

The statement builds the character's SkinnedMeshRenderer texture by calling GenerateTexture with faceTextures[slcFace] and itemTextures indexed by slcShirt, slcPant, slcGlove and slcBoot. The comment above it is accurate about the clothing: when a slot is not worn, those indices default to 89, 63, 30 and 3. On the face it only says "the saved one", which is ambiguous. The face is the one saved when the character was created, and the comment should say that outright. I also want to double-check how slcFace is loaded, because if it can change after creation this wording would become wrong too.

This is a comment-only fix. No code changes, and the default numbers stay exactly as they are. I am only rewording the face clause and re-wrapping the two lines. It belongs with the other comment corrections I'm making across the project, such as the NPCHandler quest-field note and the stale MobSpawner remark. Since behaviour does not change, no new test is needed. The existing hero texture should still render exactly the same.